Once the statistics grid (dgvStatistik in frmStatistik) has been sorted by clicking a column header, there is no way back to the original overview order short of reopening the window. Clicking the top-left corner cell of the grid should restore the original layout, so the overview rows are where users expect them again.

The statistics form fills dgvStatistik with a fixed layout. The existing test checks, among other things, that the third column reads "3" in the second row and the fifth reads "45". Sorting by a header reorders the rows, and nothing restores that layout afterwards. The corner cell is the natural trigger for a reset. It is the cell with row index -1 and column index -1, so the form's CellClick handler, dgvStatistik_CellClick, needs to recognise that case and rebuild or reorder the rows. It should probably reuse whatever code fills the grid at load time rather than try to undo the sort. Clicks on ordinary header cells, where only the row index is -1, must still sort as before.

For the test, Mono does not raise a click for header cells, so a simulated click will not work. Instead the test sorts by the first column ascending. It then invokes the non-public handler by reflection, passing a DataGridViewCellEventArgs of (-1, -1). Finally it asserts that the first column reads "3" in the first row and "14" in the second, as in the unsorted overview.